On the 様式第二の二 (multiple public funds, 3) form, each actual service day count (サービス実日数1 to 4) prints as a tens box and a units box. A one-digit count comes out wrong: 5 days fills both boxes with 5, so the form reads 55. Two-digit counts such as 12 print correctly. A one-digit count should leave the tens box blank and put the digit in the units box, on every copy of the page. The other claim and certificate forms that print these boxes need the same fix.

Today each of the four day-count slots fills two cells in row 42 and repeats them down the sheet, with rows 62 apart for three copies. The tens cell, in column 25, 49, 73 or 97, gets Left of the value's string, one character. The units cell, in column 29, 53, 77 or 101, gets Right of the same string, one character. The comment above the first slot says the value is expected to be two characters. For a two-character value such as "12" this gives 1 and 2.

The cause is that the value is not always two characters. When the count is a single digit, the string is one character long. Left and Right then both return that same character, so it is printed twice and 5 reads as 55. Nothing pads the value before it reaches this code, so the split itself has to handle the short case.

I will fill the tens cell only when the string's length is exactly 2, and write an empty string otherwise. The units cell stays as it is, because Right of a one-character string is already the correct digit. I could pad the value to two characters or convert it to a number and divide by ten, but either option would put a 0 in the tens box for a value like "5". A length check leaves the current string handling alone and fixes only the broken case. IIf evaluates both branches. That is harmless here, because Left on a short or empty string just returns what is there without throwing. I will keep the repeated ds2.AsEnumerable.ElementAtOrDefault(0).Item(...) lookup inline so the new lines match the ones around them, even though a local variable would read better.

Edge cases: an empty string has length 0, so the tens cell goes blank and Right returns an empty string for the units cell, which means both cells end up empty. A value that already carries a leading zero, such as "08", still prints 0 and 8, the same as today. A string longer than two characters gets a blank tens cell and only its last character in the units cell. That would be a wrong number, but a day count should not reach three digits. The second slot's block has no Else branch, and the comment there says so. I am not touching that structure. The guards test IsDBNull on the result of ToString, and a string is never DBNull, so the Else branches probably never run. That should get its own look later and not be folded into this fix.

The same Left/Right split appears in the 様式第二 form, the サービス提供証明書1 form for three funds and the one for two funds, which loops twice with a 64-row stride. All of them get the same length check. I will also rewrite their comments that say the count is expected to be two characters, so each one says that a one-digit count leaves the tens box blank. Other report modules that print these boxes still need to be searched for the same split.

A test should cover each of the four slots on every page copy with four inputs. "12" should give 1 and 2. "5" should give a blank tens cell and 5. "08" should give 0 and 8. An empty value should leave both cells blank. The same cases should also be checked on the other forms that take this change.